Several statements in the car-mirroring code of the main script, and one in the radio volume display code, end with a doubled semicolon. The extra semicolon is an empty statement. It does nothing, but it looks like a typo, clutters lines that are already very long, and can be flagged by linters or style checks. I want these stray terminators removed so each statement ends with a single semicolon. Nothing the game does at runtime should change: pedal, transmission and headlight placement and the radio volume label must stay exactly as they are.

In the part of the main script that mirrors a car, the code flips the local x of several transforms and applies small offsets because the model is not symmetric about x = 0. These are the steering wheel parent, the clutch, gas and brake pedal parents, the km/h meter and the blood decal. Further down it adds a seventh entry to TransmissionPos by instantiating a copy of index 2, then sets the local position and Euler angles of index 6 from index 2, with x negated plus 0.07f and the y and z angles negated. Five of these assignments, the three pedal lines and the two TransmissionPos[6] lines, end in ";;". The radio script's volume label assignment, which builds "volume: " plus a two-digit formatted value, has the same doubled terminator.

C# reads the second semicolon as an empty statement, so the compiled behaviour is identical either way. The cause is most likely copy-paste or an editing slip that was then repeated across similar lines. The reason to fix it is readability and hygiene. These lines are already hard to scan, and a trailing empty statement makes a reader stop and wonder whether something was deleted. Some analyzers also report empty statements, and I want a clean baseline if those checks get turned on.

The fix is to delete the extra semicolon and nothing else. The code hints at a larger cleanup: every line calls car.GetComponent<carscript>() several times, so caching the component in a local would shorten them a lot. I am deliberately not doing that here. A refactor of that size mixes a behaviour-neutral typo fix with a change that alters evaluation and is much harder to review. I also leave every expression and constant untouched. The 0.5f and +0.05f on the gas pedal, the +0.07f on the transmission position and the sign flips all stay as they are. While reading I notice that the clutch line computes its x from PedalGas.parent.localPosition rather than from the clutch's own position. Whether that is intended or a slip needs a separate look with the model in hand. It is a behaviour question, not a punctuation one, so it does not belong in this change.

For edge cases, I need to make sure I only touch trailing ";;" at the end of a statement. A doubled semicolon inside a for header would be meaningful, so a blind global replace is not acceptable. The affected lines are straightforward assignments, so each one is the removal of a space and a semicolon. The other hunk of this file, around the mirroring block, keeps its order of operations unchanged, including TransmissionPos.Add happening before index 6 is written.

Beyond this file, the same pattern appears in the radio script's Bvolume.tuneValue line, so I fix it in the same pass for consistency. It is probably worth a quick project-wide search for other ";;" statement endings to catch any remaining instances. I would check each hit by hand rather than replacing them in bulk.

Testing is mostly about confirming that nothing changed. The project should compile exactly as before. A mirrored car should have its pedals, steering wheel, meter and added transmission position in the same places as before. The radio volume label should still show "volume: " followed by the two-digit value. If any analyzer rule for empty statements exists in the build, it should report no hits on these lines afterwards.